The header comments in this file and several related ones open with a note on how the code came to be written instead of saying what it is for and who uses it. They should read as plain descriptions of purpose and callers, with the same facts, so readers are not distracted by that history.

Today the header of this file starts with "Written from its callers:" and then names 022's InternetBookingPatientInfoAccessor, a row of InternetBookingPatientRegistration, and 056's frmOPUS. It goes on to give the rules the type follows. The personal number is the PatientId without separators. The sex is read from it per country, using the ISO 5218 numbers the Sex column holds: 1 man, 2 woman, 0 not known. All of that is useful. Only the lead-in phrase is noise. I drop it so the comment names the callers directly, and I rewrap the lines to the same width. Every fact stays word for word, and the using directives below stay untouched.

The same rewording runs through the sibling files. "Written from its caller" becomes "For …", and remarks about what earlier code gave a value become "no other code gives it a value". Those edits should stay consistent in tone with this one. Nothing executable changes, so no test applies. A build is enough to confirm that the comment edits broke nothing.